The inventory stock report gives wrong figures. Opening plus inward stock and value come out as the two numbers written side by side, so 100 and 40 show as "10040" instead of 140. Net stock and net value drop fractional amounts. The opening-stock rebuild also stores wrong values. It counts the opening stock twice, lets the inward step overwrite the issue step, and leaves every later date for an item holding the same number. The report needs correct opening, inward and net figures on every date so stock and value can be trusted.

When the report row is filled, opInwardStock and opInwardValue are built by joining two `ToString()` results with `+`. That is string concatenation, so opening 100 and inward 40 come out as "10040". netStock and netValue do add as numbers, but they go through `CommonObj.checknullint`, which drops fractional quantities and values. I want all four fields to parse each side with `CommonObj.checknullDecimal` and then add or subtract. That gives real sums and keeps decimals. I should confirm that `checknullDecimal` exists on `CommonObj` and accepts a string. I also need to look at the column types in `blankTableDS`, so that assigning a decimal to them behaves as I expect.

The opening-stock rebuild has several faults that compound. In the issue query, the item and date conditions sit in the ON clause of the second LEFT JOIN. So they do not filter the issue detail rows at all, and the query groups over every item. `ds.Tables[0].Rows[0][0]` then belongs to whichever item comes first, not necessarily `dr["ItemId"]`. I will nest the detail-to-header join so that only issues dated before StockDate attach to the item. I will also move the item filter into a WHERE clause. An item with no earlier issues still comes back with OpeningStock minus zero. The query is built by concatenating `dr` values the same way as before. I leave that as it is and only change the join and the filter.

That query already returns OpeningStock minus prior issues. The update then adds `dr[2]` on top of it, which probably counts the opening stock a second time. I will store the query result alone.

The inward block then writes OpStock again as `dr[2]` plus the inward total. Whenever both queries return a row, this throws away the issue result. It should add to what the issue step just stored. So I will set OpStock to `Isnull(OpStock, dr[2])` plus the inward total. I use the SQL-side fallback rather than the in-memory `dr[2]`. The row was read before the first update, so `dr[2]` is stale, and the current OpStock is only null if the issue step did not write it.

In the carry-forward loop, the update's WHERE picks every row after the earliest StockDate for the item. Each iteration overwrites all of them, and they all end up with the last value written. I will narrow it to the single row for `dr1["StockDate"]`. The next carry is computed from `dr1["OpStock"]`, which was read before the loop started and is stale. It should chain from `IssQty`, the value just written, minus that day's IssueQty plus its InwardQty. `IssQty` is probably seeded before the loop from the earliest row, so I need to check that the seed is still right now that the chain depends on it. A date-based update could also hit more than one row if an item has two rows on one date. I should check that the pair is unique.

A test should check that opening 100, inward 40 and outward 30 give 140 for opInwardStock and 110 for netStock. The value example should give 7000 and 5500. Fractional quantities should survive the net calculation. For the rebuild, the test should use two items with issues on different dates, so that each item's OpStock reflects only its own issues before the stock date. It should add inward on top of the issue-adjusted figure. And for three consecutive dates of one item, it should check that each row's OpStock equals the previous row's OpStock minus issues plus inward.